The batch rename dialog's "numbers" check box becomes clickable again every time the name preview refreshes, even when it should stay disabled. Its enabled state should stay as the dialog intends, so users cannot toggle numbering when that option is not allowed.

The refresh routine in BatchRenameDialog rebuilds namesListView and updates sampleLabel. It then sets numbersCheckBox.Enabled to true unconditionally before deriving the enabled state of startUpDown, zerosComboBox, formatComboBox and okButton. Because this routine probably runs on every text, checkbox or combo change, any decision elsewhere to disable numbersCheckBox is silently undone on the next refresh. I want to drop that forced assignment rather than add a condition here, so the check box's enabled state has one owner. The dependent controls still follow numbersCheckBox.Checked as before.

Other code that decides when numbering is unavailable still needs a look to confirm it sets the state once and is not relying on this reset. A test should disable the check box, trigger a refresh by typing a name, and confirm it stays disabled. A second case should confirm that start and zeros still track the Checked value.